The email-sending helper never releases the mail message or the SMTP client once a send finishes. Their connections and any attachment streams stay open until the garbage collector runs. Both should be released when sending succeeds, when it fails, and when starting the send throws.

Right now the send routine builds a MailMessage and an SmtpClient, wires a SendCompleted handler, sets Credentials, and calls SendAsync. The handler logs arg.Error when there is one and invokes onSend with the success flag. Nothing ever disposes the message or the client, so the SMTP connection and the message's resources live on after the operation ends. A using block won't work here because SendAsync returns immediately, and disposing at that point would cut the send off mid-flight. Instead, I dispose both inside the completion handler, before calling onSend, so the caller is told only after cleanup has run.

There is a second path. If SendAsync throws synchronously, for example because the client is misconfigured or a send is already in progress, the completion handler probably never fires. In that case I wrap the call, dispose both objects in a catch block, and rethrow so the caller still sees the exception. A test should check that onSend fires on both success and error, and that a synchronous exception still propagates to the caller.